Labels printed with vertical text come out running the wrong way: text meant to read top-to-bottom reads bottom-to-top, and the reverse. The printing utility should turn the label picture so that its text starts at the top for top-to-bottom labels and at the bottom for bottom-to-top labels. Otherwise vertical labels on deeds print upside down relative to what was requested.

In the printing utility, `GetRotateFlip` maps `TextDirection.BOTTOM_TO_TOP` to `Rotate90FlipNone` and `TOP_TO_BOTTOM` to `Rotate270FlipNone`. The label is drawn horizontally first, so the start of the text sits at the left edge. A 90° rotation is clockwise and moves that left edge to the top, which gives top-to-bottom reading. A 270° rotation is counter-clockwise and moves it to the bottom, which gives bottom-to-top. The two vertical cases are therefore swapped. The fix is to exchange them and leave `RIGHT_TO_LEFT` and the `LEFT_TO_RIGHT`/default branch as they are. I prefer this to compensating in the drawing code or flipping the image afterwards, because the direction-to-rotation mapping is the single place that decides orientation. Anything downstream that was tuned around the old, wrong output still needs a look.

A test should pin down the real geometry, not just restate the enum values. I'll build a 3×1 bitmap with only its leftmost pixel black and apply the rotation from a `PrintItem` (empty bytes, any printer name, disposed). For top-to-bottom the black pixel must land at (0, 0). For bottom-to-top it must land at (0, 2).